The bullet script keeps a private flag called `test` that makes sure one bullet counts only one hit. It stops a single shot from scoring a bottle, the special bottle or a supply box more than once when several contacts come in during the same physics step. The name says nothing about that job, so anyone reading the collision handler has to work out what the flag is for. I would like it renamed to say plainly that the bullet has already struck something. Behaviour must stay exactly as it is now. This is part of a wider cleanup of unclear names across the project.

Today the bullet holds a private boolean `test` that starts false. Inside OnCollisionEnter, each tagged branch checks it and sets it to true before acting. The tags are "bottleblue", "bottlered", "bottleGreen", "bottleYellow", "bottlePink", "Spclbottle" and "Box". A branch plays the bottle-shoot sound, spawns its particle effect (except "Box") and does its scoring or bullet bookkeeping. The comment above the field explains the purpose. Destroying the bullet only takes effect at the end of the frame, so more contacts in the same physics step can still reach OnCollisionEnter. The flag turns every contact after the first into a no-op. The logic is correct; the only problem is that the name hides the intent.

I will rename it to `hasHit`. The name reads naturally in the guards: "if not hasHit" and "hasHit = true". I also considered inverting the flag into something like `canHit` that starts true, but that means flipping every condition. That adds risk to a change meant to be behaviour-neutral. Keeping the same polarity means each use is a straight textual substitution.

The field is private, so no other class can reference it. Renaming it touches only this file. It is a field, not a method, and it is not looked up by string, so the Invoke-by-name trap doesn't apply here. The cleanup elsewhere in the project has to watch for that trap, since "AfterClick" is called through Invoke. Unity serialisation is another thing to check. A private field without SerializeField is not serialised, so no scene or prefab data is keyed to the old name. I still need to confirm the field has no such attribute before assuming that.

Every occurrence has to change together. That is the declaration, the six bottle branches, and the "Box" branch, where the check sits in the if condition itself rather than in a nested block. If I miss one, the code won't compile, which at least fails loudly rather than silently. The comments around the field and branches don't mention the old name, so they need no edits.

Testing should pin down the guarantee the flag provides. Fire one bullet into overlapping or adjacent targets that it touches in the same physics step. Only the first contact should play the sound and apply its score or bullet change. The other targets should be left alone. A second bullet should then be able to score normally, which confirms the flag is per-instance. A simple hit on each colour and on a supply box should still behave exactly as before.